In the fiscal printer service provider, the package adjustment and package adjustment void handlers hold the device-side copy of the caller's VAT adjustments in a local called Conv1. Because the name says nothing about what it holds, a reader has to trace the loop to learn that it is the VAT list converted to the device's VatInfo type. These handlers are already heavily commented for maintainers, so this opaque name stands out. The local should carry a descriptive name, and behaviour must stay exactly as it is: same entries, same order, same exceptions.

Both PrintRecPackageAdjustment and PrintRecPackageAdjustVoid build a List of Microsoft.PointOfService.VatInfo on the worker thread. They fill it by walking the contract's UnifiedPOS.FiscalPrinter.V1_4.VatInfo entries and copying ID and Amount one by one. The list then goes to the concretized device call, with the adjustment type mapped through FiscalPrinterServiceProviderBehaviorCore.Convert into FiscalAdjustmentType. The local is called Conv1 in both places. It probably stood for "conversion number one", but no second conversion local exists in either method, so the name tells the reader nothing.

I'm renaming it to deviceVatAdjustments. The name pairs it with the VatAdjustments parameter it is built from and marks it as the device-side form. I thought about pulling the loop into a shared helper, since the two methods repeat it exactly. That would change structure, though, and could move where a null VatAdjustments throws. The comments state that a null list fails in the foreach and comes back through the general catch, and I want that path left exactly as it is. So this stays a pure rename inside each lambda. Each method declares its own local, so there is no clash. I'll still check that no other variable in either scope already uses the new name.

The rename doesn't touch the edge cases. An empty input still gives an empty device list. Order is still preserved. Duplicate IDs are still neither merged nor checked. A null list still throws on the worker thread. The same kind of cleanup goes into the DirectIO event forwarding. There, the converted string sent to the client is called replyObject, but it is really the ARTS-binary form of the outgoing object, so it becomes artsBinaryObject. The client's reply still comes back through DirectIOEventResult, which overwrites e.Data and then the event's Object.

Since nothing observable changes, a test should only confirm that behaviour holds. For both methods it should check that the device receives the same number of VatInfo entries, in the caller's order, with matching ID and Amount values and the mapped adjustment type. It should also check that a null VatAdjustments still surfaces through the existing error handling.